The OEM simulator connection helper keeps its lists of available OS1 boxes and OEM simulator services in observable collections. Service callbacks change these lists on other threads while other code reads them, and most of this access ignores the lock object the collections were registered with. That can corrupt the lists or throw during enumeration. Also, if the constructor fails after opening its two service clients, those clients stay open. Every write to and read of these lists should be consistent across threads, and a failed construction should leave no open clients behind.

The constructor calls BindingOperations.EnableCollectionSynchronization on AvailableOS1Boxes with availableOS1BoxesLockObject, and the comment says writers are expected to hold that lock. Apart from WPF's own binding reads, nothing does. The initial AddRange calls, the box added, changed and removed callbacks, and the service added and removed handlers all change the collections with no lock. The box changed and removed callbacks also do a SingleOrDefault lookup and then Remove and Add as separate steps, so two callbacks arriving together can interleave. The class runs with ConcurrencyMode.Multiple and UseSynchronizationContext = false, so callbacks really do arrive in parallel. Reads from outside, such as the box lookup by serial number and the CheckComplete scans over AvailableServices in the connection code, can enumerate a collection while another thread changes it.

The fix is to do every mutation, and every check-then-act sequence, inside the matching lock. I wrap each box callback's lookup, remove and add in one lock block on availableOS1BoxesLockObject, and each service add or remove loop in one block on availableServicesLockObject. RaisePropertyChanged stays outside the locks so that PropertyChanged handlers never run while we hold them. I update the constructor comment to say that readers outside bindings take the same lock.

Readers in the other class also need these locks. I could add a snapshot-returning accessor, but callers like the connection-attempt code need to run CheckComplete and update their own list while the services list cannot change. So I make both lock fields internal rather than private, and the connection code locks them directly around its lookups and scans. That widens visibility within the assembly, which I accept because the collections are already exposed as properties.

For construction, the current EndpointNotFoundException handler has a comment that openly admits the two clients stay open when the constructor throws. I call Dispose(true) before wrapping and rethrowing. I also add a general catch that disposes and rethrows, so any other failure, for example from a filter or from GetServiceList, closes the clients too. I still need to check that Dispose(true) can handle a partly built object. If boxRegistrationManagerClient or systemManagerClient might be null, or the collections might be missing, depending on where construction stopped, Dispose must tolerate it. Taking the lock inside the constructor costs little and keeps the rule uniform, since callbacks may already be arriving once the clients are open.

There are edge cases. The service added path still does not check for duplicates, as its comment says, and Remove still depends on ServiceInformation equality. Neither changes here, and the lock only makes the existing behaviour atomic. Lock order also needs care. The connection code takes connectionAttemptsLockObject and then availableServicesLockObject. Inside the helper I hold only one lock at a time and raise no PropertyChanged events under it, so nothing in the helper takes the locks in the reverse order. The callbacks that reach the connection code still need a check that they do not hold a services lock when they take the attempts lock.

Tests should cover several things. Firing many concurrent BoxAdded, BoxChanged and BoxRemoved callbacks for the same serial number should never throw and should end with at most one entry for it. Service adds and removes should interleave safely with an outside enumeration that holds the lock. A constructor that fails at GetAvailableSaturnBoxes or GetServiceList should leave both clients closed, and the endpoint-not-found case should still surface as InvalidOperationException with the original as its inner exception.